Levels built in tests can only use '.' for white, '0'–'9' and 'a'–'s' for the Floor.key colours, and, in the room layer, a digit for a room number. Some cells need another colour. A dialogue trigger in the condition layer, for example, is a colour like (0,5,0) that no key character gives. A .lvl file can define such colours with "= C R G B" lines, but test levels cannot. Test authors need a way to give extra characters an exact colour per level, so they can place triggers and cover dialogue events with tests.

Today the test harness builds each layer texture from a level's rows. The texture helper maps '.' to white. In the room layer it turns a character c into new Color(c - '0', 0, 0). Every other character goes through the Floor.key branch. Nothing lets a test ask for an arbitrary RGB, so a condition-layer cell that starts dialogue event 5 with (0,5,0) cannot be expressed. I want a per-level map from character to Color, like the .lvl legend lines. It should start empty so existing levels behave exactly as before.

The map lives on Level as a Dictionary<char, Color> and is initialised inline. Tests then just write trigger.legend['E'] = new Color(0,5,0). The layer-building lambda already has each level in hand, so it can pass level.legend to texture along with the rows. I check the legend right after the '.' case and before the rooms and key branches. A legend entry then wins in every layer, the room layer included, which matches how a file legend overrides the defaults. '.' stays white even if someone puts it in the legend. That seems right, because null layers are filled with '.' and '0'. One legend applies to all layers of that level. That is simpler than a legend per layer and fine as long as tests choose characters that don't clash with the key.

The test to pin this down is a plain room with 'E' at (4,3) in the condition layer mapped to (0,5,0). When the player walks right onto it, the game should go CENIMATIC for about the dialogue's length and then back to NORMAL. Walking back over it must not trigger it again, and the backup save should mark dialog 5 as True.